The native-library wrapper keeps its loaded module handle in a private field named just `m`. The constructor, both string lookups, and `Dispose` all read it, so anyone maintaining this code has to work out from context what `m` holds. The field should have a name that says it is the loaded module handle, so the class is readable on its own. Nothing about how libraries are loaded, how strings are read, or when the handle is freed should change.

Today the constructor calls `LoadLibraryEx` with `LOAD_LIBRARY_AS_IMAGE_RESOURCE` and stores the result in `m`. If the result is `IntPtr.Zero`, it throws a `Win32Exception` built from the last Win32 error. `GetString` and `GetStringPointer` both pass `m` to `LoadString` with a buffer size of zero, and treat a length of zero as missing or empty. `Dispose` hands `m` to `FreeLibrary`. The only problem is the single-letter name, which hides the fact that this is a module handle. That matters more here than in most places, because the handle's lifetime runs from the constructor to `Dispose` and the finalizer.

I'm renaming the field to `module`. That matches the comments, which already talk about "the loaded module", and it reads naturally next to `LoadLibraryEx` and `FreeLibrary`. I considered wrapping the handle in a dedicated handle type, but that would change disposal and finalization behaviour. This is meant to be a naming cleanup only, like the renames going on elsewhere, so I'm not doing that here. The field is private, so its uses should all be inside this class: the assignment and null check in the constructor, the two `LoadString` calls, and `Dispose`. It's still worth searching for any reflection or serialization that reaches the field by name, though that is unlikely.

No logic changes, so I don't expect any new edge cases. Existing tests should pass unchanged, and I'd want them to cover three things. A failed load still throws `Win32Exception`. A missing resource still makes `GetString` return null. A present resource comes back with the same text and the same pointer as before.